When a worksheet's used range doesn't start at A1, importing it reads the wrong cells. Content past the row count or column count gets dropped, and blank leading rows get entries instead. Every used cell should be read, wherever the used range starts.

Right now FromSheet loops rows from 1 up to sheet.Dimension.Rows and columns from 1 up to sheet.Dimension.Columns. Those are counts measured from the start of the used range, not end coordinates. If the range begins at, say, row 3 or column C, the loops stop short. The last rows and columns of data are never read, and the empty leading rows get XlsxRowInfo entries they shouldn't have. The fix is to loop from Dimension.Start.Row through Dimension.End.Row, and the same for columns, so the visited cells are exactly the used range. That beats adding an offset to the counts. It keeps the existing !(r > …) style, and per-cell trimming and blank skipping stay untouched.

The same loop appears in other FromSheet implementations, so they all need the same fix. Dimension can still be null on an empty sheet. Only one of the variants guards against that, and this one probably needs a look. A test should load a sheet whose data starts at something like C3. It should check that the last row and column are read, and that row numbers outside the range give null from GetRow.